Signing in does not make the signed-in user's provider the current one. The app stays with whatever provider was current before, or none at all. The user's data is then read from and written to the wrong provider database. Setting the user should switch to that user's provider.

Today `SetUser` only assigns `User`. `XPlatUtils.PersistentValues.CurrentProvider` stays as it was, which at a fresh start is probably null. Anything that depends on the current provider, such as where the user's tasks and screens are stored, then points at the wrong database or at nothing. The user already carries a `ProviderId`, so I look that up in the users connection with `DbHelper.GetUsersConnection().Get<Provider>(user.ProviderId)`, make it current, and call `ReloadProvider()`. I skip all of this for a null user, so clearing the user leaves the provider untouched.

For that lookup to find anything, the provider row has to exist before `SetUser` runs. So `StoreUser` must store the sign-in response's provider first, through `Provider.FromDownload`, when one is present. Because `SetUser` now reloads provider state, a test that writes a global value before setting the user probably loses that value. That test should set the user first. The sign-in test should start with no current provider and confirm that the first sync still yields the right start screen.